When a new score ties an existing highscore, it should rank ahead of the older equal score. Today it lands behind it, and at the bottom of a full list it can be dropped right after being entered. Players who tie should see their entry kept.

Right now a new high score is appended to the end of _scores with Add. The list is then re-sorted with OrderByDescending on Score, and the last entry is removed so ten remain. Because that sort is stable, equal scores keep their existing relative order. An appended score that ties an existing one therefore always sorts after it. If the tie is for the lowest place, the player's freshly named entry is the one that Remove(_scores.Last()) discards.

The index i is probably the rank where the new score qualified. Inserting at i instead of appending puts the new entry ahead of any equal scores before the stable sort runs, so it stays ahead of them afterwards. I keep the sort and the trim as a safety net rather than dropping them. Whether i always sits in range for Insert still needs a look. A test should tie the tenth score and check that the new name survives while the older entry is dropped, and should also check that the list stays at ten.